In the idle persons queue setup loop, the variable holding the computed index into the level list is called `pos`. Next to the spawn positions, that reads as a spatial position. It should be renamed so it clearly means a level index, with no change in behaviour.

The loop goes over the spawn slots. For slot i it takes the index of `GameManager.Instance.CurrentLevelData` in `levels` and adds i. It stops once that value reaches `levels.Count`, and otherwise calls `AddPersonToQueueFromLevel` with that value and `_personsSpawnPositions[i]`. The value is an index into `levels`, but it is named `pos` and sits right beside a spawn position argument. A reader could easily take it for a world or queue position. The comment above already talks about levels, so I'm renaming it to `levelIndex` to match what it is and the method it is passed to.

This is only a rename of a local variable. The `IndexOf` result, the +i offset, the `>=` bound that breaks out, and the arguments passed on all stay exactly the same. That includes the case where the current level is missing, `IndexOf` returns -1, and slot 0 gets -1 while slot 1 gets the first level. Since the variable is local, nothing outside the loop body needs to change, and behaviour should be identical. An existing test that checks which level each spawn slot receives, if there is one, would still pass unchanged.